Pressing Escape on the main menu while another screen (such as the quests screen) is still in the menu's container does nothing visible, yet afterwards Escape never again offers the quit confirmation. Escape at a bare main menu should always ask "Quit the game?"

Right now the Escape handler in MainMenuUI sets showingGameQuitPopup to true as soon as Escape arrives and no fade is running. Only after that does it check whether transform.parent.childCount == 1 before creating the question popup. The comment already admits the flaw. If another screen is still a sibling, for example the quests screen while it is leaving, no popup appears. The flag stays true anyway, and only the popup's callback ever clears it, so every later Escape is swallowed by the !showingGameQuitPopup guard. The fix is to set the flag inside the childCount check, so it is true only when a popup really exists and its callback will reset it. I'd rather not add a separate reset path, because tying the flag to the popup's lifetime keeps a single source of truth.

The test should open the quests screen and press Escape twice: once to leave, and once while it is still leaving. After the quests screen is gone, no "Quit the game?" text should be on screen. Then one more Escape must bring the prompt up, and the existing No/Yes checks follow.